The horizontal overlap check between neighbouring pins hard-codes a spacing of 200. Every other place that uses the minimum pin distance should agree with this check, so it needs to use the shared minimum setting. Changing that setting should then update this check too.

When there is a left neighbour (i > 0), the loop compares the X of points[i, j].RelPointL with the X of points[i - 1, j].RelPointR. If they are less than 200 apart, it nulls whichever relief point has moved further from its basPoints entry. The comment says this first check uses a fixed spacing, while the other three use the reduced reserves mOTX or mOTY. The literal 200 is the problem: it is a magic number that can quietly drift away from the pin minimum distance used elsewhere. I will replace it with MIN_PIN_ABST and update the comment to name that constant.

I am not touching the other three checks. They use mOTX or mOTY on purpose. MIN_PIN_ABST is probably already defined in this class, but I still need to confirm that, and confirm that it is 200 if the current behaviour is meant to stay the same. The comparison stays strict. A test should show that two pins exactly MIN_PIN_ABST apart keep both relief points, and that pins just closer than that lose the one further from its base point.